The game logic checks tutorial progress and the player's own miner with bare numbers: progress equal to 1, 3, 6, 10, 12, 14, 15 or 17, "at most 9" or "above 9", and miner type equal to 0. Nobody reading these checks can tell which tutorial step or which miner they mean, and changing the tutorial order would mean hunting down every literal by hand. I want every such check, here and wherever miners are filtered or sorted, to say by name which step or miner it means. Game behaviour must stay exactly the same.

Right now the game class compares GlobalData.user.Progress against raw integers in many places. The level-advance path bumps progress when it is 15 or 17. GotoBoss lets a load through, and advances progress, when it is 14. countOfMapWithLayer returns 2 while progress is at most 9, and the cave roll after a room's mines run out needs progress above 9. upgradeMiner advances at 3. Mine pickup advances at 1 when a diamond is mined. The piece-collection path advances at 10, and at 12 once ChestOpened reaches pieceDiamondCount - 1. openSecretRoom advances at 6. Separately, "data.Type == 0" marks the player's own miner, whose weapon replaces its type in the attack, walk speed, attack speed, range, star and scale helpers, in upgradeMiner's diamond branch, and in the gold and goblin bonus checks.

None of these numbers explain themselves. The only hints are short guide comments placed next to some of the checks. So I want a named progress enumeration in GlobalConfig, next to the existing enums, and a name for the player slot in MinerType. The names I have in mind are EndAwake for 1, GuideUpgrade for 3, EndSkill for 6, SaveMiner for 9, EndSaveMiner for 10, EndCollectPiece for 12, GuideBattleBoss for 14, EndBattleBoss for 15, EndDeepFloor for 17, and Me for the player miner. Progress stays an int on the user record, so each comparison casts the enum member to int. I could change the field's type instead, but that would touch saving, loading and every "+= 1" and UserAddProgress call. That is a much wider change than this cleanup needs.

Behaviour has to be identical, so the numeric values matter more than the names. Each member must carry exactly the number it replaces. The "<=" and ">" checks against SaveMiner also depend on its ordinal being 9, not merely on its place in the list. If I declare the enum with gaps, I have to assign explicit values rather than rely on auto-numbering. MinerType.Me must be 0. The code already casts the player's Weapon int straight into MinerType, and other parts of GlobalConfig probably key dictionaries on MinerType, so adding a member could disturb those. minerTypeListDic and the type-group table in MinerTypeTableView still need a look, to confirm that a new zero member adds no unexpected key.

The player-miner test is not only in this class. GlobalData uses it to merge duplicate player miners, to keep the highest level, in the team sort comparator and in team counting. MinersTableView, MinerTypeTableView and MinerStarTableView use it to skip the player in their lists. All of those should switch to MinerType.Me in the same pass, so that no bare zero with this meaning is left behind. The nearby comments that say "type 0" can stay, since they are still accurate.

One spot in minerAttackWithMinerData compares "(int)type == 0" after type has already been swapped for the weapon. That checks the resolved weapon, not the data's type field, so I am leaving it unchanged in this pass rather than folding it into Me. It probably deserves a separate look. The pieceDiamondCount - 1 condition and the Event and quality limits in the cave roll are not progress steps, and they stay as they are.

A test should pin the numeric value of every new progress member and of MinerType.Me to the literal it replaces. It should also walk one representative path for each comparison type. GotoBoss at progress 14 should return true and move progress to 15. countOfMapWithLayer should return 2 at progress 9 but not necessarily at 10. Mining a diamond at progress 1 should advance progress. A type-0 miner with a Gold weapon should still roll the gold bonus. The player miner should still be excluded from the miner table views.